The circulation activity view does not behave like the other activity views that are already prepared at startup. Its three tabs (points, rank, exchange) do not act as one set. When the view hides a part, such as a tab's list, the rank panel, the star panel, the top panel or a button, that part's labels stay on screen. The row templates and their reward item templates also show as stray rows. The view should be prepared the same way as the strongest lord view, so that switching tabs and showing or hiding panels works cleanly.

This startup code loads view prefabs from Resources and reshapes their hierarchies. It uses two helpers. `Group` makes a set of toggles exclusive. `Nest` moves named sibling groups under a given part, so that hiding the part also hides them. The effect object and the strongest lord view are already handled here: the lord's tabs are grouped, each tab's list is nested in its part, and its row templates are set up. The circulation view gets none of this, which is why its labels and lists float free of the parts the view toggles.

I'll add a circulation block that precedes the lord block, loading "circulationactivityview". The steps are:
- Group TogPoint, TogRank and TogExchange as one set.
- Nest each content group in its view object, and each Tog text in its tab.
- Nest the two button labels in their buttons.
- Nest the player rank, icon, name and points labels in RankGameObject, and the star labels in ExhchangeGameObject.
- Nest the title and content texts in TopGameObject.

Reusing `Group` and `Nest` keeps this consistent with the lord view. Toggling label visibility by hand in the view code would spread the same fix across many call sites instead.

Order matters in one case. RankRewradBtnTextGroup has to go into RankRewradBtn before RankRewradBtnGroup is itself moved into RankGameObject. That way the label travels with the button and the path "RankRewradBtnGroup/RankRewradBtn" still resolves when it is nested. The odd spellings "RankRewradBtn" and "ExhchangeGameObject" look like mistakes, but they must match the prefab exactly, so I keep them.

The cell templates need their own handling. For PointCellPrefab and ExchangeCellPrefab I nest the button label under the button inside the template. Then, for each of the three templates, I deactivate the template and any "ItemRectPrefab" under it. Not every template may have one, so that lookup uses `?.`. The view code probably clones these templates and activates the clones, and I still need to check that it does, or rows will stay hidden.

A test should load the view and check four things: the three tabs are exclusive, hiding RankGameObject or a tab also hides its labels, the three templates and their item templates start inactive, and a cloned row can be activated with its button label inside.